Scripts running under ILRuntime cannot read or write the `damage` and `bhID` fields of `Server.Data.BangHuiBossDamageItemData` through the generated CLR bindings. The existing adapter for that type handles `bhName`. The two `long` fields do not get the same fast-path accessors. The same gap exists for several other `long` fields on related server data types, such as boss damage entries and the world-boss assist request. Hot-update code needs to populate and consume guild boss damage rankings, including each guild's ID and its damage total. It should do so through the bindings, the same way it already does for the name field.

The generated binding class for `BangHuiBossDamageItemData` already has accessor pairs for the string `bhName`: a copy-to-stack getter that pushes the field value, and an assign-from-stack setter that converts the stack object and writes it back. The `long` fields `damage` and `bhID` have no such pair. The interpreter cannot reach them through the same path as the fields that are bound.

The fix is to add a `CopyToStack_`/`AssignFromStack_` pair for each missing field. The pairs follow the pattern already in this file. The getter casts `o` to `global::Server.Data.BangHuiBossDamageItemData`, reads the field, and returns `ILIntepreter.PushObject(__ret, __mStack, value)`. The setter pulls the object with `StackObject.ToObject`, runs it through `CheckCLRTypes(typeof(long), …)`, casts to `long`, and assigns it. The suffixes `_0` and `_1` mirror the index scheme the generator uses. I keep the same boxing-through-`PushObject` style rather than hand-writing a specialized long push. That keeps the file consistent, so that regenerating it later produces no churn.

These accessors are only useful if they are registered. The class's `Register` method presumably wires up field getters and setters by index. That registration needs checking so the new methods are actually hooked to the right `FieldInfo`. If the indices drift, `damage` could end up with `bhID`'s accessor, which would be silent data corruption. The same pattern is needed in the sibling bindings: `damage` on `BossDamageItemData` and `BossDamageTeamItemData`, `monsterRoleID`, `assistRoleID` and `bhID` on `WorldBossCallAssistReq`, `Exp` on `SCFairyLevelUp`, and `dbid` on `SCEquipStarUp`. All of them are `long` fields missing accessors. Other binding files probably need the same update as well.

A test should set `damage` and `bhID` from interpreted code to distinct values beyond the 32-bit range. It should read them back and confirm that the values survive intact and land in the correct fields. `bhName` must keep working alongside them.